Under Mono, receiving on a UDP client that has also been used to send broadcasts throws an exception from the async receive helper, so it cannot be used for replies after a broadcast. Receiving should work there and accept datagrams from any sender.

Right now ReceiveAsyncThread seeds the endpoint passed to BeginReceiveFrom from udpClient.Client.RemoteEndPoint, and falls back to an IPAddress.Any endpoint with port 0 only when that is null. Under Mono, a socket that has sent a broadcast is treated as connected. Reading RemoteEndPoint on it then throws rather than returning null, so the null-coalescing fallback never runs and the helper fails before it starts the receive. BeginReceiveFrom only needs a placeholder of the right address family, which it overwrites with the actual sender.

I'll always use the Any/0 endpoint and not read RemoteEndPoint at all. Wrapping the read in a try/catch would also work, but it keeps a lookup that adds nothing. For a receive-from call, "any sender" is the right seed anyway. I also need to add a comment explaining the Mono behaviour so nobody puts the lookup back. One edge case: Any is IPv4, so an IPv6-only socket would probably need an IPv6Any seed. That still needs a look. A test should broadcast on a client, then call ReceiveAsyncThread and check that it returns the datagram with the sender's endpoint instead of throwing.